When someone reverts a discovered instrument to default settings from the discovery list, the instrument is always removed from the list and a "reverted to default settings" message always appears. This happens even when the revert failed or the user closed the dialog without reverting. The list and message should reflect what actually happened, so users are not misled into thinking an instrument was reset.

Right now the command handler builds a RemoveInstrumentViewModel for the selected row and shows it modally with StaticDialogBoxManager.ShowDialog. Right after that, it calls RemoveProccessedInstrumentFromList(acousticIP) and shows the success message box, with no regard for what the dialog did. Inside the dialog, the revert path calls _clusterManagement.RevertInstrument and appends to StatusMessage. That call sits in a try/catch, so a failure only shows up in the dialog's status text. The caller never learns whether the revert succeeded.

I'll add a read-only public flag to the view model that is set right after RevertInstrument returns. If RevertInstrument throws, or the user cancels, the flag stays false. The caller checks it after ShowDialog and only then removes the row and shows the message. A flag set after the fact is simpler than changing what ShowDialog returns, which probably reports only how the dialog was closed and not whether the revert happened. I still need to check whether that view model is reused elsewhere for non-revert removals, where leaving the flag false is fine. A test should cover three cases: a successful revert removes the entry and shows the message, a thrown exception leaves the list untouched, and a cancelled dialog leaves the list untouched.